In AIBrain, the local variable for the "26 VG Division" unit is named tvg26. The stray leading "t" reads like a typo and does not match the neighbouring variables such as fj5 and sp1. It should be renamed so the AI move logic is easier to read, with no change in behaviour.

The current code looks up "26 VG Division" through GameMap.Instance.NameToUnit and stores it in tvg26. If that unit sits on clervaux, CanMoveUnit allows it, and gmCO.UnitCanReach says it can reach longvilly with "Move", the code returns GetMove toward longvilly. The nearby units follow a short-name pattern taken from the formation: fj5 for what is probably a Fallschirmjäger division, sp1 for "1 SS Panzer Division". The "t" in tvg26 matches nothing in "26 VG Division", so the name is unclear and breaks that pattern.

I'll rename it to vg26 wherever it is used in that block. The null check, the clervaux tile test, the reachability call and the returned move all stay the same. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed beyond confirming it still compiles. Any existing test of the AI move choice for this unit should pass unchanged.